When a line series cursor is moved during the chart's GPU cursor drawing pass, the PositionChanged notification is missing. Listeners subscribed to the cursor never hear about the new position. The pass needs to queue that notification so it is raised after drawing completes, with the new value.

The chart's D3D cursor pass wants to hand a cursor's new X value to a queue of after-draw delegate entries. The UI dispatch loop then drains that queue: for each PositionChangedEventArgs it compares the cursor's m_dXValue with NewValue and calls _UI_SetCursorLocation if they differ. The cursor class has no member that builds such an entry, so nothing gets queued and subscribers are never told.

I'll add an internal method on the cursor that takes the queue of DelegateListEntry and the new value. It does nothing when m_aPositionChangedListeners is null, since that means there are no subscribers. Otherwise it builds a PositionChangedEventArgs with CancelRendering false, NewValue set and Cursor set to this. It then enqueues it along with the listener list as it is at that moment, so anyone who subscribes later is not included. I queue the event rather than raising it inline, because the pass runs during drawing and handlers should run afterwards on the UI side.

A test should check three things. No entry is queued when there are no listeners. Exactly one entry is queued per call, and its args carry the cursor and the value. After the loop drains the queue, the cursor's location matches that value.